The FormTitles test class has a small private helper that collects the public static string properties, and it appears to serve only one test. Having it separate makes that test harder to read. The reflection query should sit inside the test, with the same assertions.

Today the test EveryTypedPropertyReturnsItsTitleFromTheEmbeddedResources calls a static helper, Titles, which reflects over FormTitles for public static properties whose type is string. The test then asserts there are 263 of them and that each one's value equals its name. The helper adds indirection without reuse. A reader has to jump to it to see which properties count, and that filter is what the 263 depends on. Before I delete it I still need to search the rest of the class for other callers, such as the culture tests the class comment mentions. Any caller left behind would stop the build.

I would rather inline the query than keep the helper and name it more clearly, because a single-use method mostly hides the filter. The binding flags, the string-type filter, the count of 263 and the name-equals-value loop all stay exactly as they are. No new test is needed. The existing test should compile and pass unchanged, still pinning both the property count and each title lookup.